The code in StoreState that spawns the error and wait text objects and sets their rotation is noisy. Each of the four spawning blocks declares throwaway local variables that only hold constant angles (90 and 0), and one of them, `horizotal_angle`, is misspelled. This makes the repeated rotation setup harder to read and suggests the values can be tuned when they are fixed. I want this tidied so the angles read directly where they are applied, with no change to where or how the text objects end up oriented on screen.

Right now each of the four blocks in StoreState instantiates a text object, either `errorTextInstance` or `waitTextInstance`, at the centre of the screen on the camera's near clip plane. It starts from the camera's rotation and then adjusts the orientation in three separate steps. Each step reads `transform.rotation`, takes its `eulerAngles`, overwrites one component, writes the angles back into the quaternion and assigns it to the transform. The values come from locals declared just before each step: `vertical_angle` is 90 for x, `horizotal_angle` is 0 for y, and `zoffset` is 0 for z. Every one of those locals is used exactly once, on the next few lines.

Nothing here is broken at runtime. The problem is readability. The locals are constants dressed up as variables, one name is misspelled, and `zoffset` describes a rotation component as an offset, which is misleading. Because the same block repeats four times, the noise is multiplied. The simplest fix is to assign the literals straight to `eulerRotation1.x`, `eulerRotation2.y` and `eulerRotation3.z` and drop the three declarations in every block.

The repetition itself points to bigger refactors. I could pull the whole rotation setup into a shared helper, or promote the angles to class-level constants. A third option is collapsing the three steps into one assignment of `Quaternion.Euler(90, 0, 0)`. I'm deliberately not collapsing them. Each step round-trips through `eulerAngles`, and once x is set to 90 the decomposition Unity hands back is at gimbal lock, so the y and z it reports may not match what I'd naively expect. A single Euler call might land on the same final orientation, but I can't be sure without checking, and this change is meant to leave behaviour untouched. Keeping the three-step sequence and only inlining the values guarantees identical results. A helper or constants can come later as its own change.

The types need a check. The removed locals were `var` with integer literals, so they were `int`, implicitly converted to `float` when assigned to the `Vector3` components. Integer literals assigned directly go through the same conversion, so the stored values are the same. Removing the declarations also can't create name clashes or shadowing, since every reference is replaced in the same block. I need to make sure I catch all three in each of the four blocks. One missed declaration only leaves an unused variable, but one missed reference would fail to compile.

No other files are changing alongside this one. Other files may carry similar rotation setups with the same throwaway locals or misspellings, and they probably deserve the same treatment, but that still needs a look. Within this file, I'll search for any remaining occurrences of `vertical_angle`, `horizotal_angle` or `zoffset` to confirm nothing else refers to them.

For verification, the main thing a test should pin down is that the final `transform.rotation` of each spawned error and wait text is unchanged. A play-mode test could trigger each of the four paths with a known camera rotation, capture the resulting quaternion, and compare it against the value the current code produces. It should use a tolerance suited to floating-point quaternions. Beyond that, a clean compile with no unused-variable warnings in these methods confirms the cleanup is complete.